The arena ranking screen has an arena button, but nothing checks that it actually gets a hero into a match. A brand-new hero who opens the ranking from the town menu bar and presses that button should land on the world map view of their own arena area, for grade D that is area 99. From there, its enter button should take them onto that area's dungeon page. We want this path covered so it cannot quietly break.

The existing arena tests cover entering through the arena building's list of areas. The other route, menu bar OnClick_Arena to View_ArenaRanking to its OnClick_Arena, has no coverage. According to the doc comment I'm writing, that handler uses UIHelper.GetArenaIndex to choose the area from the hero's grade, and a new hero's grade D maps to area 99. The point of the test is to pin that mapping and the handoff into the dungeon. A new test class beside the current one is the right home, rather than another step added to the building-list test, because the two are separate entry points and should fail separately.

The test enters town and taps the menu bar's OnClick_Arena through PlayerScene.Execute, expecting an empty error string. It then waits for View_ArenaRanking and taps its arena button. Next it waits until View_WorldMap_Normal is shown and its FieldUI.AreaIndex is 99u. Checking the index matters, because the map view could appear with some other area first. Then it taps Btn_Single and waits, with a longer 30 s allowance, for NGUI_PageController_Dungeon to be ready. Last, it asserts that the simulation's area index is 99, so the hero really arrives in the arena area and not just on some dungeon.